The UI tests drive the program by setting properties on its controls directly. They set a grid's CurrentCell, a tree's SelectedNode, an editor's Text and a radio button's Checked. None of this checks whether a user could actually reach the control. A test can therefore pass by editing a field that is hidden or disabled, which a real user could never do, and a broken screen goes unnoticed. When a test acts on a control, that control should have to be visible and enabled. If it is not, the test should fail with a message that names the control and its state.

The helpers in ProgramDomain, such as ShowPopup, SelectNode and OnRow, take controls as given or reach them through AllControls, and then act on them straight away. The per-area tests do the same: Type, Choose, Focus, FocusRow, the editor fills in the users dialog, and the file dialog combo. Setting Text or CurrentCell through code works whether or not the control is visible or enabled. So these tests can confirm behaviour that no user could trigger. ShowPopup even calls GetCellDisplayRectangle and moves the cursor without knowing whether the grid is shown.

I want one small generic guard that returns the control it was given, so every call site can wrap the target in place without being restructured. The assignment still reads as before, just on the checked control. A separate assertion statement before each action would double the lines and would be easy to forget. Making it generic with a Control constraint keeps the concrete type, so members like CheckEdit.Checked or DataGridView.CurrentCell stay available. It checks Visible and Enabled, because those are what a user needs to see and reach a control. It throws InvalidOperationException, so the test fails right at the bad step. The message uses the control's Name, or its type name when Name is empty, since many generated controls have no name, and it includes both flags so the failure explains itself.

Visible on a WinForms control reports false when a parent is hidden, so a control on an inactive page should be caught as well. The wrapper has to go on every place that acts on a control: the ProgramDomain helpers and all the test-side helpers across the client and server-manager tests, including the BeginInvoke-based mouse simulation. A test worth adding calls the guard on a hidden or disabled control and checks that it throws, and checks that a visible, enabled control passes through unchanged.